The shared in-memory dataset that every form reads (the lexicon table, user table, hooks, anagram and extension lookups, slide quizzes) sits on a holder called ElveVia. The name is unclear and says nothing about what it holds, so anyone reading a form has to go and look it up. I'd like it to have a name that plainly says it is the locally loaded data, used consistently in every form and in code comments. Nothing the user sees should change: the same lexicon list, the same hook, blank-anagram and extension results, and the same quizzes.

In this form, UpdateLexicons creates a fresh tblLexiconsTableAdapter and fills ElveVia.hootData.tblLexicons. The detail panel passes ElveVia.hootData to Hooks.get_Hooks, to Anagrams.get_superanagram (both length bounds are rw.Length + 1), and to Extensions.get_Extensions. Both the docked and the floating slide-quiz paths hand the same dataset to frmSlideQuiz, using filterSet when it is non-empty and resultSet otherwise. There is nothing wrong with the behaviour. The problem is the name: ElveVia says nothing about the object, while hootData is the one shared dataset the whole UI depends on.

I plan to rename the holder to LocalData and leave everything else alone. The code does suggest other options. Each form could take the dataset through its constructor, since frmSlideQuiz already does. I could also keep ElveVia and add a second, well-named alias for it. Threading the dataset through constructors would touch every constructor and every place a form is opened, and that is a larger refactor than a naming fix. An alias would leave two names for one object, which is the kind of confusion I'm trying to remove. A plain rename keeps the single static instance, so a lexicon refresh in one form is still seen by every other form reading tblLexicons.

The rename has to reach every reference. That covers this form, the sibling search form with the same UpdateLexicons, detail panel and quiz code, the form that fills tblUsers and calls Letters.get_MinMax, get_Compound, get_CompoundAnagram, get_Joins and get_Stretches, and the form that fills lexicons and calls Anagrams.get_anagrams. There are probably more. Comments that mention ElveVia.hootData also need updating, or they will point at a name that no longer exists. The declaration of the holder itself needs a look too, to confirm that only its name changes and not how hootData is created.

There are no behavioural edge cases, because the same dataset instance moves under a new name. For checking, the project should build with no ElveVia references left anywhere. A quick check should confirm that refreshing lexicons in one form still updates the list in the others, and that hooks, blank anagrams, extensions and quizzes return the same words as before for the same input.